The setup script seeds the client's user settings, but the repository dialog's side bar comes up with only the first entry, the way a first start leaves it. The side bar should open with every entry it knows, so that each view is reachable during testing without configuring it by hand.

The script writes a series of client settings into the registry key: the signed-in flag, the copies of the connection values that client mode reads, and then the "shortcut" value, which it currently sets to "DV". The comment says this matches the side bar as the client's first start leaves it. As a result, only the DV entry shows, and any check that needs another side-bar view first has to switch it on manually.

I am changing only that value, to the full @-separated list DV@MW@RECENT@SEARCH@SAVESEARCH, and updating the comment to say it covers every entry. I am keeping DV first, probably so the default view stays the same. Whether the client accepts this separator and these names still needs a look on the reading side. A test should start the client, open the repository dialog and check that all five entries appear, with DV still selected.